The field descriptors in this message class, and in the other generated message classes, are built with unsigned field-id literals. Everywhere else, such as the id comparisons and the name-to-id lookups, ids are plain integers. I want every descriptor built from plain integer ids so the classes agree with each other and with the descriptor type. Field names, types, flags and the `getAllFields` order must not change.

Right now the per-id lookup switches on `fieldId % 10` and compares `fieldId` against plain int constants. It then builds an `XmlManagedMsg.Fdef` passing the same id with a `u` suffix, like `3772362u` for `keyVaultCredential` and `2545838u` for `useKeyVaultToManageKeys`. `getAllFields` does the same. Elsewhere ids are ints, for example the name-to-id lookup returns `3772362`. Some sibling classes write the id with an explicit `(uint)` cast, others with the `u` suffix. That suffix and cast probably block moving the `Fdef` id parameter to a signed type, because a `uint` constant won't implicitly convert to `int`. A plain literal works either way: it converts to `uint` if the parameter stays unsigned, and matches directly if it becomes `int`. So I'm dropping the suffix and the casts rather than adding `(int)` casts everywhere. Every id I can see is well inside the positive int range (the largest shown is 15328064), so nothing changes sign.

In this file I'm only touching the two literals in each place. The `getAllFields` order stays as is, with `useKeyVaultToManageKeys` first, and its comment remains accurate. The same edit has to go into every other generated message class that still uses `u` or `(uint)` ids. I still need to check the `Fdef` constructor's signature and anything that reads the id back. A test should look up 3772362 and 2545838, check that the name, primitive type, id and flags come back unchanged, check that other ids return null, and confirm the `getAllFields` order.